The player model no longer builds against the current shared enums. The buy-gold price lookup, the buy-gold daily limit and the scripted tutorial battle all still use enum members that the definitions no longer have: DiamondCost.Buy, Limits.BUY_TIMES and Levels.EASY. The code needs to build again. It must keep pricing gold purchases from the buy-gold diamond-cost row, read the buy-gold limit, and give the simulated tutorial battle the level value the current Levels enum offers. Nothing the player sees should change.

BuyGoldCost and the purchase loop price each gold purchase from DiamondCostTemplateList, indexed by a DiamondCost.Buy cast to int and then by the purchase count. BuyGoldMaxTimes asks LimitManager for Limits.BUY_TIMES. The tutorial battle builds its BattleDataBase with Levels.EASY. The enum definitions these point at have been renamed along with other shared constants; the command constants in NetModel are being renamed the same way. So these references no longer resolve.

I plan to point each use at the current members. The diamond-cost index becomes DiamondCosts.BUY_GOLD_COST, in both the getter and the loop, so the two cannot drift apart. The limit becomes Limits.BUY_GOLD_TIMES_LMT. The tutorial level becomes Levels.DEFEAT. I don't want a local alias or a hard-coded index here. Casting the enum keeps the row tied to the shared definition, so a literal number would quietly break if the table order changed. The one I'm least sure of is Levels.DEFEAT, because its name reads as an outcome rather than a difficulty. I still need to check that it is the value the show battle expects, and that the tutorial script still plays the same way.

Other places that reference the old member names probably need the same update; a project-wide search will find them. A test should pin that BuyGoldCost for a given count matches the buy-gold row's Times entry at that count. It should also check that the total for several purchases sums the consecutive entries starting at BuyGoldTimes, and that BuyGoldMaxTimes returns the configured buy-gold limit, with 0 as the fallback.